After editing splice programs, the program selection box always jumps to the index stored with the list, even when the user cancels the dialog. On Cancel the box should keep the program it already had. It should only follow the saved index after OK.

Once the splice program dialog closes, the code reloads the list into cbSpliceProgram and may set SelectedIndex to 0. It then always assigns spliceProgram_List.index. That means a Cancel still moves the selection to whatever index the file holds, and this can differ from what the user had picked before opening the dialog. The result is already in dr, and a tempIndex is probably captured earlier in this method, presumably the box's index before reloading. So I make the final assignment depend on the result: use spliceProgram_List.index when dr is DialogResult.OK, otherwise tempIndex.

I still need to confirm that tempIndex is set where I think it is and that it lies within the reloaded list. If it is out of range, SelectedIndex throws, the same risk that already applies to the stored index. With an empty list the box stays empty and select_spliceParameter keeps its previous program. A test should open the dialog and cancel, then check that the selection is unchanged. A second test should press OK and check that the selection matches the saved index.